Random rectangle placement on the floor grid lets new rectangles overlap existing ones. The overlap check for a candidate origin skips the origin's own row and column, so a rectangle can be placed over filled tiles along its first row or first column. Separately, the pairing of candidate rectangles across a one-tile gap misses many valid pairs: two rectangles whose columns (or rows) clearly overlap are often not paired. Placement should reject any origin whose full rectangle footprint hits a filled tile. Pairing should accept every pair whose spans overlap on the shared axis.

In the origin retry loop, an attempt is rejected if `floor.grid` at the origin is non-zero. The nested loops then scan x from `tileCoords[0] + 1` and y from `tileCoords[1] + 1` up to origin plus `randomSizeX`/`randomSizeY` minus one. Starting both loops at origin+1 means the tiles at (origin.x, y>origin.y) and (x>origin.x, origin.y) are never examined. Only the corner tile gets its own check. A rectangle can therefore land on an occupied first row or column. The fix is to start both loops at the origin itself so the whole footprint is scanned. The separate origin check then becomes redundant but harmless, and I'll leave it. The `floorSizeX - 1` / `floorSizeY - 1` guard stays as it is. The comment above the loop needs updating to say "origin to origin+size-1".

The pairing test is meant to check that two spans overlap on one axis before checking the one-row or one-column gap on the other. It currently requires `matchOrigin.x <= otherOrigin.x + otherOrigin.z - 1` and `matchOrigin.x + matchOrigin.z - 1 <= otherOrigin.x`. The second inequality says the match ends at or before the other starts. Combined with the first, it holds only when the match ends at or before the other's first column, so overlapping spans fail while spans lying entirely left of the other pass. For example, a match at x=5 width 3 and another at x=4 width 3 clearly overlap, yet they fail because 7 <= 4 is false. The correct closed-interval overlap test is a.start <= b.end and b.start <= a.end. So the second term should be `otherOrigin.x <= matchOrigin.x + matchOrigin.z - 1`, with the same change for y/w in the axis-swapped block. The example in the comment (5,1,3,3) with (7,5,3,3) still passes under the corrected form, so that comment stays accurate.

Tests should cover a few cases. Place a filled tile on the origin row but not at the origin, and confirm that origin is rejected; do the same for the origin column. For pairing, check spans where other starts before match, where one span contains the other, and a touching pair with a one-row gap. Disjoint spans should still not pair.